The pay-reduce bill page's see-page permission check still refers to a BillType member (PayReduceBill) from the old friendly naming. The enum has moved to the *_VCHTYPE naming used across the other Arap and expense bill pages, so this page should use that name too. That keeps it building and checks access against the right bill type.

In the page's permission method, when localLimit is PayReduceBillPagePowerItem.SeePage, the code calls IsVisit with (int)BillType.PayReduceBill, the bill number id, "Bill_ARAPIndex", the three LIMIT_PAY_REDUCE limit settings and true. BillType is moving to voucher-type names, and the sibling pages are switching the same way. PreSettlePayBill now uses PREPAY_VCHTYPE, GatherAddBill uses GETMONEY_ADD_VCHTYPE, and BuyInvoiceBill uses INVOICE_BUY_VCHTYPE. So I'll switch this call to BillType.PUTMONEY_REDUCE_VCHTYPE and leave every other argument alone. I'm not adding an alias or mapping layer, because every caller is being moved directly and one name per value is easier to keep straight.

I'll also drop the unused using for TelriDor.Web.FrameWorks.Collections.Extensions, as the sibling files are doing. I still need to check that nothing else in this file depends on that namespace. The main risk is the integer value: PUTMONEY_REDUCE_VCHTYPE should carry the same number IsVisit compared against before. I haven't confirmed that yet, so it needs a look. A test should open an existing pay-reduce bill with and without the view or load limits and check that the visit result is the same as before the rename.